The park camera's two-finger touch handling has no automated coverage. On the phone, dragging both fingers up should lower the camera, moving one finger up and the other down should turn it around the avatar, and pinching should widen the field of view past its soft limit. Nothing checks any of this, so a change to the touch code could quietly break phone camera control. A test that drives these gestures is wanted.

Main.checkTouch is how the phone moves the park camera with two fingers, and the test class exercises no part of it. I want a host test that builds an avatar with Canvas.avatar.createBody, puts GameScr up as the current screen, and sets the camera to CameraPlayer.Type_Map. An earlier dance-round test may leave the camera controller turned off, because the round switches it off. So the test has to set Main.myCamera.enabled and canRotateCamera to true first. Otherwise the gestures would do nothing and the test would fail depending on test order.

For input I'll add a small helper. It feeds two start points and two end points to Input.Move2 over 10 steps, then runs 13 frames so the camera can settle. There are three checks. After both fingers go up, Camera.main's y should drop by more than 50. After one finger goes up and the other down, the height should stay the same to two decimals while the position shifts by more than 10, which shows a rotation and not a pitch. After a pinch, fieldOfView should end above 35. The comment says it starts at 30 and 35 is the soft limit, so this is how the exceeding behaviour gets pinned. The test ends by removing the avatar model so later tests start clean.